The generated-style parser code for the delete statement rule in DDLParser identifies itself by borrowing token-type constants. It uses ARMSCII8 as its memoization key and BETWEEN as the decision number in its NoViableAltException reports. These numbers are supposed to be the rule's own index and decision index, not token types. If the token vocabulary is ever renumbered, memo entries could collide with other rules and error reports would name the wrong decision. The rule and decision identities should stay fixed no matter how the token list changes, as in the other rule files being cleaned up alongside this one.

Right now delete_statements opens with a check of AlreadyParsedRule(input, ARMSCII8) while backtracking, and its finally block calls Memoize(input, ARMSCII8, delete_statements_StartIndex). Every NoViableAltException it throws, at states 0, 1, 5, 6, 9 and the computed nameState, passes BETWEEN as the decision number. Both are token-type constants. They probably hold the right numeric values today only by coincidence with the rule index and decision index. Nothing ties them to the meaning they carry here.

That coupling is the problem. The memo table is keyed by rule index. If ARMSCII8's value changes, this rule's memo slot moves. It could land on another rule's slot, and then a speculative re-entry at the same input index would return a result recorded for a different rule. BETWEEN behaves the same way. A renumbered token would make error reports and any decision-based diagnostics point at the wrong decision. I could add named constants for rule and decision indices, but the sibling rule files are moving to plain literals for the same purpose: 48 for load_data_statement, 192 for simple_expr, 107 for physical_options and so on. Staying consistent with them is simpler, and it keeps any new identifier out of the parser. So I use 23 as the memo key and 44 as the decision number.

The one hard constraint is that the AlreadyParsedRule key and the Memoize key are identical. If only one is changed, the rule never short-circuits and keeps recording entries it never reads back, or it reads entries that belong to another rule. So both sites get 23 together. All the NoViableAltException sites in this method get 44 together. Their state arguments and input offsets, including the nameIndex-relative ones, stay untouched. The state.backtracking failure paths also stay as they are. Anything else in the project that assumes this rule's memo slot or decision number should probably be checked for agreement. That includes a sizing of the memo table and any tests that match exception text.

A test should backtrack into delete_statements twice at the same start index and confirm the second call returns through the memo path. It should also check that another memoized rule does not pick up this rule's entry. For malformed DELETE input parsed outside backtracking, the test should assert that the thrown NoViableAltException reports decision 44 along with the expected state.